Deserializing ds032002 documents breaks wherever a class has a member named the same as the element type it reads in a repeated-element loop, such as lek_v. The loops that read these repeated children should always refer to the element class, whatever members the surrounding class declares, so parsing keeps working.

Today the loop that fills items calls lek_v.CanDeserialize and lek_v.Deserialize with the bare name. In this namespace, lek_v is both a class and, judging by the comment about lek_v being left unset, a member of the class being parsed. That member holds a BindingList<lek_v>, not a lek_v, so C# probably resolves the bare name to the member rather than the type. The static calls then either fail to compile or bind to something unintended. The same pattern appears in the readers for reakce, chyba_pd, vrs_h, lc, lp_zp, sci, auz and nrhv.

I considered renaming the properties, but they mirror schema element names and are public. A using alias is another option, but it would still be plain text that other names can shadow. Qualifying the calls with global::Dasta4.http___tempuri_org_ds032002 cannot be shadowed by any member, local or nested namespace, so I use that full name in every such loop. Behaviour should not change: the loop still reads consecutive lek_v elements, and an empty list is still assigned after a non-empty element. Single-element calls such as garant_dat.Deserialize stay as they are, but they probably need a look for the same clash. Tests should confirm that the project builds, and that a document with several lek_v, with none, and with a self-closing element parses as before.